Several call sites carry explicit casts that the compiler would apply anyway. Examples are a char cast to int before being passed to ElementInSet, and a file-mode combination cast to ushort before being passed to the TFileStream constructor. The casts add noise and hide intent. The code should read cleanly and behave exactly the same.

In this file, InSet passes (int)C to ElementInSet along with the bound 32. When a file is opened, the fmOpenRead | fmShareDenyNone combination is wrapped in a (ushort) cast before it reaches the TFileStream constructor. Both casts are probably redundant. A char converts implicitly to int. The flag expression should already have the type the constructor expects, or convert to it implicitly. I still need to confirm that the type of the TFileStream constants and the constructor's parameter type allow this without a narrowing error or a switch to a different overload. The same cleanup runs through the other units: ElementInSet calls, ResizeSmallSet arguments, and owner and component casts.

Dropping the casts instead of rewriting the logic keeps the change behaviour-neutral. The main risk is overload resolution picking a different method once the cast is gone, so each call site has to compile against the same target as before. Tests should pin down two things: InSet returns the same result for delimiter characters below 32, and the header-reading stream still opens in read-only, share-deny-none mode.